The shift report form has eight From/To time pickers, one pair for each of four shifts. Their picker mode is set with a name that the date/time type enumeration in the SolveRix control library no longer offers. Now that the library's names have been tidied, the form designer probably will not load the form and the project probably will not build. The pickers should again resolve to the library's time-only mode, Time, so each shift's start and end times can be chosen without a date. Layout, captions, tab order and default values must not change.

In the form's InitializeComponent, each pickerFromShiftTimeN and pickerToShiftTimeN, for N from 1 to 4, sets TypeDateTime to SolveRix.ArbClass.TTypeDateTime.IsTime. Every other property of these controls is ordinary designer output and does not depend on the enumeration. That includes the 85 by 20 size, tab indexes 8 and 9, the "From"/"To" TitleLabel and the seeded Value dates.

The trouble is the enumeration. Across the project, forms refer to its members by several names: IsTime here, ttTime and _NoDate in other report forms. Every one of those picker settings is being moved to a single Time member. The same tidying runs through the library's other enumerations too. TTypeEdit.ttNumberGeneral becomes Number, StyleForm.sfFooter becomes Total, and the TypeImage prefixes go. So I take IsTime to be a name that no longer resolves, and every reference to it has to point at the current member.

I could add an obsolete IsTime alias back into the enumeration and leave this form alone. I am not doing that. Other forms use different old names, so aliases would multiply, and the designer would keep writing back whichever spelling it met first. It is cleaner to write the current name in every consumer. I also choose a hand edit over opening the form and letting the designer re-serialize it. The edit is mechanical, and re-serializing could reorder or rewrite unrelated lines. I still need to confirm that Time in the library means what IsTime meant: a time-only picker that ignores the date part. If Time also changed how the value is shown or stored, the shift filters could behave differently.

The Value literals deserve a note. They carry full dates, such as 2018-11-29 15:41:15 for the From pickers and 2019-01-16 10:19:56 for the To pickers. I keep them exactly as they are. Only the time part should matter in time mode, and any reset at runtime probably happens in the form's code, which still needs a look. It is also worth checking that no runtime code compares TypeDateTime against the old member or passes it to a helper. A code-behind reference to IsTime would fail to compile the same way and should be moved too.

This form is one of several touched in the same sweep. The other report and card forms get the same kind of change: pickers to Time or DateTime, edits to Number, panels and buttons to the new StyleForm and TypeImage names. The build stays broken until every consumer is updated, so I will search the whole solution for IsTime and the other retired spellings rather than rely on the ones I already know. Some sibling forms also change values that are not plain renames, such as the TypeGradient and EditType settings. Those belong to their own forms, and I will not copy them here.

A meaningful test is simple. The solution should compile, and the form should open in the designer without serialization errors. When the form runs, each of the eight pickers should show and accept a time only, with the From/To captions in place. A report run with two shift windows should give the same results as before the library rename.